The offer panel keeps showing the first remote image it ever downloaded. Every later offer gets that same picture, even when the offer points to a different image URL. A new offer with its own artwork therefore displays the wrong image, which misleads players about what they are buying. Each offer should show the image at its own URL. A download should still be reused when the same URL comes up again, so the image is not fetched repeatedly.

Today ShowRemoteImage checks only whether the static _loadedRemoteImage is non-null. Once any image has loaded, every panel and every later offer takes the cached sprite and never looks at imageUrl. The doc comment on the field even states that a later offer with a different URL still gets the first image. The cache is keyed on nothing, and that is the whole bug.

The smallest fix is to remember which URL the cached sprite came from, in a second static string beside the sprite, and to use the cache only when both the sprite exists and that stored URL equals the requested one. I set the URL only on a successful download, next to the sprite assignment. On failure the old pair stays consistent and nothing is overwritten. The cache stays single-entry, so switching back and forth between two URLs re-downloads each time. A dictionary keyed by URL would avoid that, but offers change rarely and I don't want sprites piling up in a static, so one slot is enough. I'm also adding a Dispose on the WWW once the download branch finishes, as the request and discount code do, so the download doesn't hold its resources longer than needed. The two doc comments need rewording to describe the per-URL behaviour.

A test should check three things. Loading URL A then URL B shows B's image. Loading A twice fetches only once, and the second time does not fade in. A failed download for B leaves the cached A still usable when A is requested again.